The login check always accepts a built-in "test"/"test" account, whatever the deployment. Sites need to choose that fallback account in Database.ini, or switch it off by leaving it blank, so a shipped station does not quietly let in a fixed credential.

At present IsDefaultAccount compares the operator ID and the password against the literal "test", case-insensitively. So that pair passes on every install, and no configuration can change or remove it. The repository already holds a _loginSettings object read from Database.ini, which carries Procedure, ProcessName and OfflinePreview. The natural fix is to give it DefaultOperatorId and DefaultPassword, parse them the same key=value way, and have IsDefaultAccount compare against them. I would not add a separate enable flag. A blank DefaultOperatorId already means "no default account", and the guard has to exist anyway. Without it, an empty ID with an empty password would match.

The generated default ini and the test fixture both need the two keys, set to test/test, so current behaviour stays as it is for stations that use them. The same reasoning applies to OfflinePreview, whose property default in LoginSettings should change from true to false, matching the ini default. Tests should check two things. First, a loaded ini with the keys still accepts "TEST"/"test" and rejects other credentials. Second, an ini that names no default account and sets no offline mode rejects both "test"/"test" and arbitrary credentials.